Several new screens need the same small utilities, and today each would have to write its own. They need to find what the player clicked or touched through the main camera (the nearest thing, or everything along the ray), to load a texture from the game's resources by path, and to get the path of a named bone inside the golden dog model, so that things can be attached to it.

HelperTool already holds shared static helpers: parsing a Vector3 from comma-separated text, NewGameObject, FindChildTransform. So the new utilities belong there rather than being copied into each caller. For picking, I build a ray from Camera.main through Input.mousePosition. One helper wraps Physics.Raycast with an out hit for the nearest object. The other wraps Physics.RaycastAll. I must check the ordering claim in its comment, because RaycastAll is not promised to return hits sorted by distance. Callers that need nearest-first probably have to sort. Camera.main being null is an edge case the helpers do not guard. The texture loader is a thin Resources.Load cast to Texture, and it returns null when the path is missing.

For the bone path, I create the golden model from GameDefines.petResourcesFile and find the bone with FindChildTransform. Then I walk the parents up to, but not including, the model root, joining the names with "/". If the bone is missing, the path stays empty. Since the model is only used for the lookup, I remove it with DestroyImmediate so it never lingers in the scene. A test should pin three things: the exact path for a known bone, an empty string for an unknown name, and that no model object is left behind.